A DbParam forgets the name it is given: both constructors take a name and then throw it away. Callers such as the parameterised reads for Bauteilaufbau cannot look up which parameter a value belongs to, for example when reporting a failed bind. The name should stay readable on the parameter.

Right now both DbParam constructors accept a name argument but never store it. One sets only Wert and the other sets only Typ, so the name exists only at the call site. The new Bauteilaufbau reads pass names like "@id", "@a" and "@p" together with positional "?" placeholders. The names are therefore labels, not keys, and a read-only Name property set in both constructors is enough. The doc comment should say plainly that binding is by position, so nobody expects a named lookup to happen.

I am not changing how binding works. Reordering parameters by name would break every existing caller that relies on order. The binding code in the repository probably ignores the name, and it should keep doing so; that needs a look, though. A test should construct each overload and check that Name comes back unchanged, and that Wert and Typ still behave as before.